The test PauseTimersLeaveOutTheTimeTheApplicationWasPaused depends on real wall-clock time. It sleeps the thread while the app is paused and then checks that the measured gap falls in a loose range. This makes it slow and flaky on loaded machines, and the check is too vague to catch subtle errors in how pause time is subtracted. The test should drive time itself and assert exact values: a running pause timer leaves out exactly the paused span, and a disabled timer counts all of it.

Today the test boots the game and resolves the project's ITimeProvider. It pauses the application, calls Thread.Sleep(200), unpauses, and then asserts that the difference between full elapsed time and running.GetUnPausedTimeSince(start) lies between 190 ms and the full span. Real time keeps moving between each of these calls, so exact equality is impossible. Scheduler jitter can also push the result outside the range. The disabled timer is only checked with a "greater or equal" comparison.

I want a clock I can set by hand. PauseTimersModel probably captures the time provider when the project container is built, so resolving and swapping it after Boot is too late: the timers would already hold the real provider. I therefore, before Boot runs, hook ProjectContext.PostInstall so that it rebinds ITimeProvider to my own Clock instance. I remove the handler in a finally block so later tests don't inherit it. I still need to confirm that Clock exists as a test double with a settable Now, and that PostInstall fires before PauseTimersModel is resolved. With that in place, System.Threading is no longer needed.

With manual time, I advance the clock 5 minutes while paused and 1 minute after unpausing. The running timer must report exactly 1 minute, because the paused span is fully excluded. The disabled timer must report exactly 6 minutes. A subtle point is the RunFrames(1) call before pausing: the clock doesn't move during it, so it adds nothing. Exact equality then pins down both the exclusion and the inclusion of paused time.